Converting HPS point arrays to our own Point3D values is done under several different names across the markup and picking operators: ToPoint3DList, ToPoint3DArray, ToArray3D, AsPoint3DArray. ToPoint3DList even returns an array. The reverse direction uses a bare ToPoint. This is confusing and error-prone. I want one consistently named set of conversions used everywhere, with behaviour unchanged.

In this operator, three places turn HPS Point arrays into Point3D sequences through ToPoint3DList: the aggregate shell coordinates passed to ShapeVisualization, the points given to BoundaryAreaByEdgesModel.Create, and the pointsToFit list shared by the plane fitter and the markup. Elsewhere the same job is done by ToPoint3DArray, ToArray3D and AsPoint3DArray. ToPoint3DList is misleading, because callers assign its result straight to Point3D[] and then call ToList on it themselves. I am settling on ToPoint3Ds for the array conversion, with ToPoint3D and ToHpsPoint for single points. Those names state the target type and no longer lie about the collection kind.

Here the change is only a rename. The existing ToList calls stay, so pointsToFit is still one list handed to both the fitter and the markup. The other operators change in the same way. One exception is the centroid in the boundary-centre operator, which I now take on the HPS points before converting to Point3D. That code still needs a check that the result is the same. The old extension names should go once no caller remains. A test should confirm that ToPoint3Ds keeps element order and coordinate values exactly, for both empty and non-empty arrays.